The anniversary notification screen's result list, and similar lists across the SuperAdmin API classes, outlive the call that builds them. When calls overlap or repeat, one call's rows can probably leak into or be replaced by another's. Each call should return only its own rows.

Right now the method runs OpenAnniversaryNotificationScreen, reads @Rcode and @Rmessage, then assigns a new list to objParentAppAnniversaryNotificationList. That name is not declared inside the method, so it is probably a member of the class. The list therefore belongs to the object rather than to the call. If the instance is reused or shared, two requests write into the same slot and a caller can get rows it never asked for. The same pattern is in the sibling classes, some of which assign with this. explicitly.

I will declare the list as a local in the method and change nothing else. Clearing the shared field or adding a lock would still leave the state shared, and a local costs nothing. The Code != "0" check stays as it is. I still need to look at whether anything else in the class reads the member, and whether the member can go once nothing uses it. The sibling classes get the same change. A test should make two calls and check that the lists are separate and each holds only its own rows.